The backup/restore wizard, the add-program wizard's window-state step and the manage window carry leftover UI pieces that do no work. These are the welcome-page subtitle, the top-of-step captions on the backup path, restore path and replace/add steps, the "窗口状态：" caption in the add wizard, and an image list that nothing uses. They clutter the designer code and the screens without guiding the user. I want them gone, so each page shows only the controls that matter and the designer code lists only components that are actually used. Everything else should work and look as it does today.

Today the backup wizard's designer creates extra labels that only hold static text. Label2 is a two-line subtitle on the white `pstart` welcome panel, at (176, 60) under the `Label1` title "备份/还原向导". Label5, Label9 and Label11 sit at (40, 24) at the top of `step2a`, `step2b` and `step3`, with the texts "备份当前的程序列表", "从一个选定的.sml 文件还原程序标识" and "方式：". Each one is constructed, given a location, size and text, and added to its panel's `Controls`. The add wizard's `step3` has the same kind of caption in Label8, and the manage form builds a `LabelImage` ImageList, sets its `ImageSize` to 16×16, and then never uses it.

These elements do no work. The captions repeat what the step already conveys through its own controls. The panels already hold the real content lower down: `Label6`/`patha`/`browse1` from y=60 in step2a, `Label10`/`pathb`/`browse2` in step2b, and the `d1`/`d2` radio buttons from y=56 in step3. The ImageList is dead weight in the component container. I'm removing them, not re-wording or repositioning them, because the wanted outcome is less clutter, not different text. Removing is also the smallest change that keeps every working control untouched.

For each label I have to remove every trace together. That means the `new Label()` construction, the `Controls.Add` call on the owning panel, and the block that sets `Location`, `Name`, `Size` and `Text`. The field declarations for `Label2`, `Label5`, `Label9`, `Label11`, `Label8` and `LabelImage` probably live further down in the designer files, and they have to go as well, or the fields sit there unassigned. The same goes for any `components` registration of the ImageList. If only some of these are removed, the code either fails to build or dereferences a null label at runtime, so the three steps have to be done as a set.

The main risk is hand-written code outside the designer that touches these names. The wizard logic might set `Label5.Text` or `Label11.Text` when switching between backup and restore. It might toggle their visibility, or assign `LabelImage` to some control's `ImageList`. I still need to search the projects for those identifiers. A compile error would catch direct references, but I should also check for lookups by control name string, which would not fail at build time. If I find any, that code either goes or switches to a control that remains.

Layout should otherwise stay as it is. I'm not moving `Label6`, `Label10`, `d1`, `d2` or the add wizard's `c1` (at 56, 50), so those pages will simply have empty space where the caption was. The welcome page keeps `Label1` and `PictureBox1` in the same order in `pstart.Controls`. Removing a control from a `Controls` collection changes the z-order of the remaining ones only relative to the removed control. Nothing overlapped these labels in a way that would matter, but I'll eyeball each page anyway.

To verify, I want a clean build of all three projects. Then I'll walk through both wizards, taking the backup branch, the restore branch and the replace/add step. I'll confirm that the path fields, browse buttons and radio buttons behave as before and that no blank or stray labels appear. For the manage window, the check is that it opens and its icon lists still render, which shows `LabelImage` was truly unused.